When an Excel import fails partway, for example on a malformed sheet, the loading indicator stays on screen and the user never learns what went wrong. The page appears stuck. A failed import should dismiss the indicator and show the error message, here and on the other Excel-import pages.

Right now the handler calls BeginIndicator and then starts ImportExcel(Sheet) with Task.Factory.StartNew. It keeps the task in importTask but never uses it. If ImportExcel throws on the worker thread, the exception stays in the faulted task and nobody observes it. Nothing calls EndIndicator, and no message reaches the user. Wrapping ImportExcel's body in try/catch would be possible, but attaching a continuation keeps the fix at the call site. It can then be applied the same way on every import page.

I'll chain ContinueWith with TaskContinuationOptions.OnlyOnFaulted. Inside it I marshal back through Dispatcher.BeginInvoke, because both EndIndicator and MessageBox belong on the UI thread. I'll show t.Exception.GetBaseException().Message to unwrap the AggregateException. A successful import is unaffected, since its existing indicator handling probably lives in ImportExcel. A test should force ImportExcel to throw, then check that the indicator clears and the message box appears once.